Dates sent from this repository come out wrong when the DateTime is local time. They keep their local offset and then get a "Z" tacked on, so the string is malformed or names the wrong instant. Every formatted date should be a proper UTC round-trip ISO 8601 string.

GetFormattedDate calls ToString("O") and appends "Z" whenever the result does not already end in one. The three kinds behave differently. A Utc value already ends in "Z". An Unspecified value has no suffix, so it gets a bare "Z". A Local value, however, comes out with an offset such as "+02:00", and the code then adds "Z" after it. The result carries both an offset and a UTC marker, which is not valid ISO 8601. The doc comment even describes this as keeping the offset, which hides the problem.

I will convert only Local values with ToUniversalTime before formatting. Calling ToUniversalTime on every value looks simpler, but it would treat Unspecified values as local and shift them. The existing convention is that Unspecified means UTC, so those values stay untouched. The EndsWith check is still needed for them. I will also update the summary comment.

Tests should cover three cases:
- A Local value comes out as the matching UTC instant ending in a single "Z", with no offset.
- A Utc value is unchanged.
- An Unspecified value keeps its clock time and gains "Z".